Bots keep acting after they die. When a bot is killed, for example by a power thrown by a player who is also dying, its mood can flip back to patroling or alert because a nearby or detected foe is dead. It can also still run its "stuck" handling and jetpack over a crate in front of it. A dead bot should stay dead. It should not jump or spend fuel, and the death animation should keep playing. Its sense of being stuck, its obstacle checks, its choice of target and its dodging should also reflect what is actually around it now.

Today the stuck section after CheckObstacles resets tooooLongTimer to 10 when stuckForTooooLong is true. The comment there says "if you are stuck… reset timer", which is backwards. A stuck bot keeps having its timer reset, while the other path runs whenever the bot is not stuck. That other path is probably the unstick move that lets a bot with jetpack fuel hop an obstacle. The path also ignores canMove, so a bot that is not supposed to move, a dead one in particular, can still take it. I want the timer to reset whenever the bot is not stuck or cannot move. That way the unstick path only runs for a bot that is really stuck while trying to move. I still need to confirm that canMove is false once the bot dies. I expect it is, but it needs a look.

The second cause is mood. The nearby-enemy and detected-enemy scans set myMood to patroling or alert whenever the foe they find is dead. Nothing checks whether this bot is itself dead. So a bot killed by a foe who has also just died gets its dead mood overwritten, and the rest of Update then treats it as alive. I could add one early return for the dead state at the top of the AI update. But these scans also clear nearbyEnemy and detectedEnemy, and I would rather leave that bookkeeping alone. So I guard each mood assignment so it never replaces typeOfMoods.dead. There are six of these branches, for the player and for other bots, across three loops, and all need the same guard.

While reading those loops, I see that a living target found in the raycast-based detection does not break. A later target in the same pass, even a dead one, can overwrite detectedEnemy or null it out and push the mood to alert. Breaking as soon as a living target is assigned makes the first valid hit stick.

CheckObstacles only ever assigns objectnearFoot and objectNearHead when a ray hits. Once set, they keep pointing at whatever was last seen, even after the bot moves away. This can feed a false "blocked" signal into the stuck logic. I clear both at the start of each check so they only describe this frame.

TryDodgeSuperPowers declares leftOrRight as a local set to 1 on every call. Any flip of direction inside the method is lost on the next frame, so the bot always starts dodging to the same side. Moving it to a field alongside dp and myRB keeps the chosen direction between frames. A consequence is that a test can no longer assume which side the bot ends up on. The dodge assertion should only require that the bot is more than 1 unit from SP3 along x, on either side.

Other pieces belong with this. The bot's power launch velocity is scaled by Time.deltaTime, so on a slow device the power flies faster. It should be a flat speed of 50. Enemy_Animation only picks up curAnim while anime is null, so after the model changes it keeps driving the old Animator. It should re-read whenever the reference differs. The tests should pin down three things. First, a bot finished off by SuperKill with lastShooter set to an already dead player, given the Jetpack ability and facing a crate, is still playing "Death" with its fuel at 30 a second later. Second, under captureFramerate 30 the bot's power has a velocity magnitude of 50. Third, a freshly chosen bot model's Body animator plays "Idle" after a couple of frames.